Sync code across the services writes and compares SyncState using bare 0 and 1. The plan record service does the same in its stop, pull and add paths. Readers have to remember which number means "waiting to upload" and which means "uploaded", and a wrong literal would slip through silently. Sync status should be expressed by name everywhere, with stored values and behaviour unchanged.

In the plan record service, stopping a plan sets SyncState to 0 and saves the record. It then calls _planRecordApi.Sync and sets the state to 1 only if the server accepts it. The pull step marks records it adds from the server as 1. The retry loop and the add path, which also covers week and workout records after _planRecordApi.Add succeeds, set 1 as well. Every one of these is a bare integer. The other services compare against the same literals, for example the Where filters on SyncState == 0 or == 1 that decide what gets uploaded and what may be deleted. Plan State gets the same treatment elsewhere, with 3 becoming a named completion state. I am replacing each 0 with SyncState.WaitUpload and each 1 with SyncState.Uploaded instead of adding local constants per class, so all services share one definition.

The underlying values must stay 0 and 1. Rows already stored in SQLite and the raw SQL strings still read plain numbers, and the Plan query keeps "State = 3" in its SQL text. The entity property types and the SQLite mapping still need a look to make sure the enum persists as an integer. Several comments still say "SyncState 0", and I may reword them. A test should pin down three things: a stopped plan stays WaitUpload when Sync returns false, it becomes Uploaded when Sync returns true, and records added from the server are stored as Uploaded.